When a payment is generated, the control-account posting and the reduction of the settled open items can disagree in base currency. Each is worked out separately, and the rate of base to foreign amount for an open item is read again at reduction time, after earlier reductions in the same run may already have changed it. This matters when one open item is settled more than once or is cleared down to nothing. The ledger and the open items must move by the same base amounts, so every settled item should use one rate, taken before anything is reduced.

In the payment-generation method, the open items a payment settles are walked twice. The first walk runs only when the run is not status-only. It fetches each non-stopped GeneratePaymentOpenItem's OpenItem from ObjectStore, skips any that are missing, and derives a rate as base open amount over foreign open amount, or 1 when the foreign open amount is zero. It uses that rate to add up the discount and the settled base, and those totals feed the exchange difference posted against the control account. The second walk fetches the open items again, works out the rate again, and calls Reduce with the settled amount and its rounded base.

The fault is the timing of the second rate. In that walk the rate is read just before each Reduce, so it reflects every reduction made earlier in the same loop. If an open item appears more than once among the payment's lines, or earlier work has changed its open amounts, the later line gets a different rate from the one the posting used. That is probably the case when the store hands back the same instance. When an item is cleared to a zero foreign open amount, the rate falls back to 1 outright. The base taken off the open item then no longer matches the base in the journal, and the control account drifts from its open items.

I mean to gather the settlements once, before either walk: each non-stopped line paired with its fetched OpenItem, with missing ones dropped, and its rate taken from the untouched amounts. This has to be materialised with ToList, because a lazy query would be evaluated again on the second walk and would read the reduced amounts, bringing the bug back. Both walks then loop over this one list. The posting reads the stored rate for discount and settled base. The reduction uses the stored OpenItem and rate. I prefer this to copying the rate formula into a helper that is still called twice, because a helper would keep the two reads apart in time, and that gap is the problem. Gathering the list before the status-only branch also means status-only runs get rates taken up front.

Edge cases: a zero foreign open amount still yields a rate of 1, and this is now judged before any reduction. Missing open items are still skipped in both walks. Stopped lines stay out. The second walk now reuses the OpenItem object fetched earlier rather than fetching it again. Whether ObjectStore returns shared or fresh instances still needs a look, since with fresh copies two lines for the same item would each reduce their own copy.

A test should settle one foreign open item through two payment lines, or fully clear one, and check that the base reductions on the open items add up to the settled base used for the exchange difference. It should also cover a status-only run, to be sure its reductions are unchanged for items that appear once.